The backup code that copies a single year-end keeps its own hard-coded list of year tables and a separate line for each of them that links it to Jahresabschluss. The check-in/check-out code in DataTransfer already keeps the same list. These two lists can drift apart: a new year table added on one side is silently left out of the copy on the other. The backup copy should take its year tables from the one place that already defines them. Its behaviour for the current set of tables should not change.

Today `_tableCopyList` in the backup class is a literal array: Mandant and Jahresabschluss, then the twelve year tables, with WpDocumentValues placed after WpDocuments. Further down, each year table gets its own statement that sets its `InActions` to a dictionary keying `JahresabschlussId` to `haveList["Jahresabschluss"]`. WpDocumentValues is the one exception. It is keyed through `WpDocumentId` to `haveList["WpDocuments"]`. The `YearTables` array in GarlaLio.DataTransfer.CheckInOut holds exactly those twelve names, and its own comment says each row belongs to the year through its JahresabschlussId. So the same knowledge sits in two places with nothing linking them.

The fix is to reuse that array. It is private now, so I make it internal, which is enough because both classes are probably in the same assembly; that still needs a check. Then I build `_tableCopyList` as Mandant and Jahresabschluss, then `YearTables`, then WpDocumentValues. The hard-coded InActions lines become one loop over `YearTables`, and the WpDocumentValues line stays on its own. I could instead move the list into a shared new type, but that is a larger change than needed when a suitable array already exists and is named for this purpose. I also keep WpDocumentValues out of `YearTables`, because it does not carry a JahresabschlussId and check-in/out uses that array on that assumption.

The order changes a little. WpDocumentValues used to sit right after WpDocuments, and now it comes last. Parents still come before children, since WpDocuments is in the year block, so the "parents first" comment still holds. I still need to check whether anything depends on the exact position rather than just parents-before-children. `_tableCopyList` is a field initializer that reads another class's static field, which is fine because `YearTables` is static readonly and initialized when its type is first touched. The file also needs `System.Linq` for `Concat` and `ToArray`, so I confirm that using directive is present. `haveList` must contain an entry for each year table before the loop runs. That should hold if `haveList` is built from `_tableCopyList`, but I should look at that too.

A test should assert that `_tableCopyList` contains every entry of `YearTables` plus Mandant, Jahresabschluss and WpDocumentValues. It should check that every parent precedes its child. It should also check that each year table ends up with a single JahresabschlussId action pointing to Jahresabschluss, and that WpDocumentValues is still keyed through WpDocumentId.